Across the codebase, calls carry explicit casts that add nothing: values are cast to types they already satisfy, and interface casts are made on `this`. This clutters the fluent builders and hides what is actually passed. Clean these up so the code reads plainly, with no change in behaviour.

In the line-load constructor, `StartPoint` is built as a `PointBuilder<IEndPointBuilder<ILineLoadBuilder>>`, and `lineLoadBuilder` is explicitly cast to `IEndPointBuilder<ILineLoadBuilder>` before it is passed in. `EndPoint` gets the same `lineLoadBuilder` with no cast, as a `PointBuilder<ILineLoadBuilder>`. The cast on the first call is probably redundant because the parameter's static type already implements `IEndPointBuilder<ILineLoadBuilder>`. I still need to confirm that in the constructor signature, since dropping a cast that was doing real work would break the build.

The same cleanup applies elsewhere. Path commands are cast to `ITranslationBuilder`. Colours are cast to `Color`. An int is cast to `double` in `CreateAction`. The new-page builder casts `this` to interfaces it implements. Each cast goes only where the target is already implicitly convertible and, for the `this` calls, where the member is reachable without the interface cast. Otherwise it stays. The nullable-colour sites keep their null checks. The existing tests are enough here, as long as the project still compiles and the rendered output does not change.